Page field values loaded from the editor data are keyed only by the page class name, so every prefab using the same page class gets identical values. Some values, like each scene's status bar, differ per prefab and need to be settable individually.

Right now, after filling the page, I read Scenes/PageFields.json under the key type.Name. If that entry is an object, AssetJson.Fill applies it to the page. That works for data shared by a class, like a slider's steps or a price list. It cannot express a value that changes between prefabs using the same page class, such as each scene's status bar. I would rather not fork the class or add special-case code per scene, so I'll add a second lookup.

I'll look up two keys in order: type.Name first, then root.name + "/" + type.Name. The class-wide values apply first and the prefab-specific ones override them. Either key can be missing, since each is only applied when it is an object. The NavBar and match-selector handling stays untouched. A test should confirm that the prefab-path entry overrides the class entry for that prefab only, and that prefabs without one keep the class values.